The reel odds have no single place that turns the odds controls into the strip the spins draw from, so the strip can fall out of step with the controls and the chosen mode. The strip should match the counts set on the controls. In the new odds mode it should hold reels 0 to 14 only. In the original mode it should also hold No Winner (15). This matters because the spins have to honour the configured odds.

The spins draw from OddsReel, and the odds controls OddsReels(i) hold how often each reel number should come up. I want one routine that rebuilds OddsReel from those controls. It appends each index i as many times as OddsReels(i).Value says and then turns the list into an array. The upper index depends on the mode. RB_NewOdds leaves out 15, No Winner, and stops at 14, since the new mode's default counts fill the 120 places its spins draw from. The original mode goes up to 15, so No Winner sits in the strip as often as its control says. Building from a List keeps the strip length equal to the sum of the counts, whatever values the user enters. A zero count simply leaves that reel out.

Callers probably still need a look. The strip has to be rebuilt after a settings file loads, after the odds mode changes, and after an odds control changes. Tests should check this. A settings file with Odds3 = 20, Odds15 = 50 and Old Odds = True should give a strip of length 120 − 4 + 20 + 50, with fifty 15s and twenty 3s. With Old Odds = False, the strip should have no 15 even if Odds15 is set.